Two bugs in interrogation mode. Option images are loaded under the wrong name, so each option's picture does not match the option, or the content fails to load. The end-of-mission banner also depends on the start banner, so a dialogue that supplies only the end banner breaks when the mission finishes. Both should work with each option named in the data and with only an end banner.

In both places where the options are built, the loop fills nombreOpciones from datosInt[2][i] but loads opcionesDibujos from "graficos/elementosPortopia/" + datosInt[3][i]. Row 3 appears to hold the sound entries (the code right after prepares the sound array), so each texture is looked up by a sound name instead of by the option name. The fix is to load from datosInt[2][i] in both copies. Changing only one of them would leave the other path broken. Separately, while the end-of-mission effect is drawn, picoinamela takes its slice width from tablonMisionEnd but its height from tablonMisionIni.Height. When a dialogue provides only the end banner and tablonMisionIni is null, that dereference probably throws. Even when both banners exist, the rectangle is sized to the wrong texture. It should use tablonMisionEnd.Height.

Tests should check that the first option texture's Name is the element path plus the row-2 option label, for example "Sí#Yes". They should also set tablonMisionIni to null, run a line that ends the mission, confirm acabarQuest is set, and step several frames to confirm the mode keeps running without crashing.